In the GSTR-4 import-of-services grid and its amendments grid, changing the ActionFlag cell for an invoice should update every matching row that has not been uploaded yet. Today, rows whose upload flag holds an empty string instead of null are skipped. The update should treat both cases as "not uploaded", so that pending rows do not silently keep a stale action flag.

When the current column's MappingName is "ActionFlag", the handler collects rows from DataSource.ImportServices, and in the second handler from DataSource.ImportServiceAmedments. It keeps rows whose InvoiceNum and InvoiceDate match EntryNo and EntryDate and whose ctlUploadFlag equals null, then loops over them. ctlUploadFlag probably comes back as an empty string in some paths, such as data loaded from storage or a cleared cell, rather than null. Those rows are plainly not uploaded, yet the equality check leaves them out of the update.

I'll swap the null comparison for string.IsNullOrEmpty in both filters. That covers null and "" without adding another equality term to the lambda. I'm not treating whitespace-only values as empty, because nothing here says such values occur. Whether other grids or handlers that filter on ctlUploadFlag have the same null-only check still needs a look, since they would behave the same way. A test should set up three rows with the same invoice number and date: one with a null ctlUploadFlag, one with an empty flag, and one with a non-empty flag. Editing ActionFlag should update the first two and leave the third as it is, in both the ImportService and ImportServiceAmedment grids.